The session timer code casts the spec's Core section to a concrete type before reading session durations. The cast appears redundant and pulls in an extra namespace import. This is part of a small tidy-up alongside fixing misspelled identifiers elsewhere. Behaviour should stay exactly the same.

In SessionTimerService, when _specService.AvailableSpec is non-null, the code casts spec.Core to CoreSpec and reads OnlineSessionDuration, OnlineSessionExpiringSoonOffset and OfflineAccessDuration from the result. Each value goes through DateParsing.DurationToTimeSpan with its default. The only reason for the Pelravel.Responder.Core.Configuration.Models.Agency.Core using is that cast. spec.Core probably already exposes these properties through its declared type, so the cast adds noise and a coupling to the concrete class. I will read spec.Core directly and drop the import. I don't need an "as" cast with a null check, because there is no runtime type difference to guard against.

One thing I still need to check is that nothing else in this file uses that namespace, since removing the using would break it. The null check on spec and the fallback defaults stay untouched. The same pass fixes typos in other files: EndSubscrption becomes EndSubscription at its declaration and every call site, and a cancellationtoken parameter becomes cancellationToken. Nothing changes at runtime, so the existing tests that check the computed session expiry, warning offset and offline access durations, including the default fallbacks, should pass unchanged.